The number of levels per region is written as a bare 30 all over the client. It appears in the landing panel, the chapter and progression mediators, quest detection, the achievement bar, the chef and background selection, and the restaurant food sets. If the region size ever changes, each of these has to be found and edited by hand, and missing one quietly breaks button layout, quest flags or chapter counts. Region size should be defined in one place that all of this logic reads, so that it stays consistent. Behaviour at the current size must not change.

In LandingPanel the literal 30 does several different jobs. It sets the size of `_levelButtons` and the bound of the loop that clones `_levelButtonBase`. It offsets button ids in `Init(i + _regionId * 30)` and converts global levels to local ones in `OverlayFriend`. It bounds the star sum in `GetPanelStars` and turns completed levels into `furthestRegion`. Other classes use the same number for divisions (chapters, chef, background, food sets), for modulo checks (quest levels, chapter intro, achievement progress) and for the achievement bar's fixed total. Nothing ties these copies together, which is the whole problem.

I'll point every use at one shared constant, `LEVELS_PER_REGION`, in the `LANTAVAN.Server` Constants class. Files already inside that namespace, or that presumably import it, can reference it plainly. The rest need the fully qualified name. I considered deriving the count from `_levelButtons.Length` inside the panel, but that only helps one class. The mediators and popups have no panel to ask, so a single constant is the only shared source.

It's a pure substitution, so the value stays 30 and the arithmetic is unchanged. Integer division still floors, and `Mathf.FloorToInt` keeps receiving an int quotient. One case needs care: the achievement slider previously divided by `30f`. It now divides the float-cast numerator by the constant, which is still float division, so the ratio stays correct. The comments that say "30 levels" become stale wording, but they are still accurate for now. A test should check that a region's buttons get ids from `_regionId * LEVELS_PER_REGION` through the next region's start minus one. It should also check that the index one before each multiple of the constant is flagged as a quest level, and that the number of completed chapters at exact region boundaries is unchanged.